The chat history cap is a bare 50 written twice in the trim logic. It should read from the shared chat rules, so the limit is defined in one place and tests or tuning cannot drift from it. Trimming behaviour itself should stay the same.

Right now the broadcast path appends each line to history, and once history.Count goes above 50 it removes history.Count - 50 entries from the front. That keeps the newest 50 lines, system lines included. The number is written twice, in the comparison and in the removal count, so editing one and not the other would quietly break trimming. ChatRules already holds chat policy such as IsMaleBody, so the size belongs there as a HistorySize value that both places read. The sibling work moves the jump height into SocialRules the same way. The comment's worked example, 51 lines with one dropped, still holds as long as the value stays 50. While I'm in here I'll also fold IsMale's temporary appearance variable into one expression, with no change in behaviour.

A test should pin the boundary. At exactly HistorySize lines nothing is removed. At HistorySize + 1 only the oldest line goes and the newest stays last.